In the Mortuary's Records tab, a player can pick one yokai and then another before the first ranking list arrives. When that happens, the list that finally shows can belong to the yokai picked first, not the one now selected. The records shown should always belong to the currently selected yokai, or players see another yokai's scores.

Picking a yokai in the Records tab probably starts a request for that yokai's records. Whatever reply comes back then fills the list, with no check that the selection is still the same. If the Chochin Obake is tapped and then the Oni, the lantern's reply can land after the Oni's and overwrite it. I would rather drop a reply whose yokai is no longer the current selection than block taps while a request is in flight. Blocking would make the tab feel stuck. Cancelling the old request may not be reliable once it is under way. Both orders of arrival must end with the Oni's list showing.

The test should seed the server with one record for yid 0 (Oni, 300) and one for yid 2 (Lantern, 50), then unlock both entries and save. Next it taps Yokai(Clone)#2 and then #1 straight away, and settles. It should assert that "1", "Oni" and "    300 points" appear and that "Lantern" does not. It should also check that no errors were logged.